The CodeBackdrop class has some small readability problems. The retint loop stores a lamp's brush in a local variable that adds nothing. The Typeface construction uses a fully qualified FontStyles name, while the weights and stretches beside it are unqualified. The comment on Animate says the animation runs from -to to +to, which does not match what the method does. These should be cleaned up with no change in behaviour.

In the retint loop, each lamp's target colour is resolved from FindResource using AdminKey or NormalKey. The lamp's Fill goes into a local named brush, and the code then calls BeginAnimation on that local with a ColorAnimation using the Retint duration and a SineEase. The local serves no purpose, so I call BeginAnimation directly on lamp.Fill. Fill is presumably a stable property, so the same SolidColorBrush instance still gets animated and the animate-from-current-colour behaviour is unchanged. In the FormattedText setup, System.Windows.FontStyles.Normal sits next to unqualified FontWeights and FontStretches. I drop the qualifier for consistency. I still need to confirm there is no other FontStyles in scope that would make the short name ambiguous; the compiler will catch that if there is.

The comment on Animate is wrong. The method receives separate from and to parameters and builds a DoubleAnimation(from, to, …). The range is therefore from `from` to `to`, not symmetric around zero, and the comment should say so. I only touch the first sentence. The "twice the given period" remark probably relies on AutoReverse, and I leave it alone. None of this changes behaviour, so there is nothing new to test. Building and visually checking the retint and the text rendering is enough.